GetBookingsForRoom fails in ways callers cannot diagnose. If one booking in the response lacks its "status", "room" or "reservation" object, the whole call returns null and every booking is lost, not just the bad one. When any step throws, the exception is swallowed, so a caller cannot tell a failure from an empty result. A failed call can even leave behind an error message from an earlier call. I want incomplete bookings kept, with their missing values left null. I also want each failure to carry its own message, so callers can report it.

Right now the booking loop reads statusObject["statusType"], roomObject["description"], roomObject["id"] and reservationObject["webUserId"] straight off the dynamic objects taken from bookingJsonObject. When one of those nested objects is absent, indexing into it throws. That throw escapes the loop into the outer catch, which sets jsonResultBookings to "" and bookingResult to null. So a single malformed booking wipes out the whole result. The catch also drops ex entirely. A caller that gets null cannot tell whether the room has no bookings, "resultsCount" was zero or less, or the parse or network step failed.

I'll switch those four reads to null-conditional indexing. A missing object then gives a null for its values, and the loop moves on to the next booking. I could wrap each booking in its own try/catch and skip the bad ones, but that would drop bookings that are only missing optional detail. Null values match what already happens for missing scalar properties. For the failure case, the catch will create a new ErrorResponse and store ex.Message in it. Creating a fresh object, rather than changing whatever errorResponse holds, means no stale message from an earlier call survives. The companion GetBookingsForRoom wrapper in the other file needs the same treatment, because today its catch leaves errorResponse untouched. Callers that check errorResponse probably need a look too. The doc comment and the inline comments should say that null can now come with a message.

Tests should cover four cases. A response where one booking lacks "room" should still return every booking, with null roomNameValue and roomIdValue on that one. Invalid JSON should return null, with errorResponse.message matching the exception. A successful call after a failed one should not carry the old message forward; I need to check where errorResponse is reset before I assert this. An empty or zero-count response should still return null.